Pickups that drift sideways never go away. A pickup that starts at or to the right of x = 0 moves left and keeps moving forever. One that starts on the left stops at the boundary and then stays in the scene. Both should be removed once they pass the destroy distance on their own side, the right at +destroyAtX and the left at −destroyAtX. Otherwise stray pickups pile up in levels and can still be collected long after they have left the play area.

In PickupMove.Move the direction comes from the starting side. At x < 0 the pickup moves at +moveSpeed, otherwise at −moveSpeed. The loop runs while position.x < Mathf.Abs(destroyAtX), so it only checks a right-hand bound. A pickup heading left has an x that only shrinks, so the condition never turns false and the coroutine never ends. A pickup heading right leaves the loop, but nothing happens after that, so the object stays. The fix is to compare Mathf.Abs(position.x) against Mathf.Abs(destroyAtX), which treats both sides the same way, and to call Destroy(gameObject) once the loop ends. I could keep the signed check and add a second branch for each direction. That is more code for the same result, because the movement is already symmetric about zero. One edge case: with the absolute-value check, a pickup that starts beyond |destroyAtX| is destroyed without taking a step. That seems right for something already outside the play area.

The level test should build a pickup just right of zero, at x = 0.2, with dropDistance 0, moveSpeed 2 and destroyAtX 0.5. It should then assert that the object is gone after the existing 70 frames, meaning it moved left past −0.5 and was destroyed. That check pins down both the missing left-side exit and the missing destroy. It also probably keeps the later FindObjectOfType<PickupMove> lookup pointed at the spawner's pickup rather than this one.